The walkthrough output puts the audio manager status on its own indented line after step 4. It should appear on the same line as the step 4 result instead, so that each numbered step reads as one line. This keeps the printed trace compact and consistent.

Right now, after `select.Level(slot)`, the script prints one line. That line either says slot is locked, when `Application.loadedLevelName` is still "SelLevel0", or names the loaded scene and `ControladorJuego.nivelActual`. A second `Console.WriteLine` then prints "   audio manager still there/removed", based on whether `AudioManager0.instance` is null. The other steps print as single lines, so step 4 is the odd one out.

I'll merge the two writes into one. The conditional is wrapped in parentheses and the audio part is appended with `+` after a "; " separator. The parentheses matter: without them, the `+` would bind only to the else branch of the ternary, and the locked case would lose the audio status. Interpolating the whole thing inside one big string would also work, but it nests the ternary awkwardly. A check should confirm that both the locked and the loaded branches end with the "; audio manager ..." suffix.